The catalog API controller has fallen out of step with the permission and type enumerations in the business objects layer. It still refers to older member names for the catalog admin permission and for the kind of default document-type permission it writes when a catalog is created, so the Web UI project no longer builds against the current definitions. Please update the controller to use the current names without changing who may view, create or update catalogs or view their document types, so that it compiles and behaves as before.

Each action in this controller does the same gate. It gets the current user and lets them through if `user.IsAdministrator()` is true or if `AdminPermission.UserHasSpecifiedPermissions(user.Id.Value, ...)` reports the catalog admin permission. Otherwise it returns `ForbiddenError` with a message for that action. The actions are viewing catalogs (two places), creating catalogs, updating catalogs and viewing document types. All five pass `AdminPermission.PermissionType.AdminCatalog`. In the create path the controller also builds a doc-type permission row for `newCatalog.DefaultDocTypeId.Value` and sets `TypeEnum = GuidType.DocType` before loading a `CatalogAdminPermission`.

The enumerations these names come from have been renamed. The other callers being updated alongside this one show the pattern. Report filter types go from plural to singular, and the user admin page moves to `PermissionType.Users`. The old `CatalogAdmin`, `DocTypeAdmin` and `DocumentTypes` checks elsewhere all converge on `PermissionType.Catalogs`. So `AdminCatalog` becomes `Catalogs` in all five gates here. That matches the doc-type-fields controller and the admin page base, which now test the same member. It keeps one permission deciding catalog and document-type administration everywhere. I do not want a separate check or a per-action permission here. The point is a rename, and the messages and the administrator short-circuit stay exactly as they are.

The `GuidType` value is the part I am least sure of. The member the enum now offers for this row is `Creator`, so `TypeEnum` becomes `GuidType.Creator`. The name is unclear next to a doc-type permission. I still need to check how `GuidType` is read back when permissions are evaluated. Only then can I know that a row written with `Creator` is treated the way `DocType` rows were. The create flow otherwise stays unchanged, including the order of saving the catalog and building the permission.

Other callers of the renamed members still need a look. This controller's neighbours are being updated, but there are probably more references across the solution, and the build will surface them. Tests should cover three cases. An administrator without the catalog permission passes each of the five gates. A non-administrator holding `Catalogs` passes. A non-administrator without it gets the forbidden response with the expected message. A create test should also check that the stored default doc-type permission carries the expected `GuidType` and doc type id.